Two property getters in roleBase use a generic local named `num` as their accumulator. In one it sums building spend, and in the other it counts non-special buildings. Readers must work out from context what each value means. The locals should have descriptive names, and behaviour must stay exactly the same.

Both getters loop over `ownBuildingsArr`. The first adds `info.spend[curLevel]` for every owned building and returns the sum. The second increments a counter for each building whose `info.type` is not `BUILDING_TYPE.SPEC` and returns the count. Each uses a local called `num`, which says nothing about what is being accumulated. I am renaming the first to `totalSpend` and the second to `storeCnts`, which fits the idea that non-SPEC buildings are stores.

The names are local to each getter, so nothing outside them needs to change. The loop bodies, the SPEC check and the return expressions stay the same apart from the identifier. I could also rename the properties themselves, but that would touch callers elsewhere, so I am keeping this to the locals. Existing behaviour should hold as-is: the same spend total and the same count of non-SPEC buildings for any building set, including an empty array returning zero.